In PanelDoubleDetails, the field that holds the embedded apply-request list is named `_Panels`. That name suggests a collection of panels, but the field holds one PanelApplyList, the control the user picks a pending request from. Readers have to look up the declaration to learn what the name means, and the chat and role-sending paths that ask it for the current apply id read misleadingly. The field should carry a name that says it is the apply list. Nothing the user sees should change: the list, the chat and the enable/disable behaviour must work exactly as they do now.

The form declares `PanelApplyList _Panels` and fills it when it loads. It creates the list with TopLevel set to false, so that pnlApplyList accepts it as a child. It then hooks up LoadMessageHandler and ClearMessageHandler, shows the list, adds it to the panel and disables input until a request is picked. The field is used again when the form calls SetList with FormDoublePlay.Instance.DoubleDetails and uses the result to decide whether pnlApplyList is visible. The send-message path, SendRole and the load-messages handler each call GetCurrentApplyID, and each treats an id of zero or less as no request selected.

The plural, generic name `_Panels` is the whole problem. The form also has a control called pnlApplyList, so "panel" already means the host container here, and `_Panels` blurs that further. I'm renaming the field to `_ApplyList`, which matches its type and the panel it lives in. I considered a longer name such as `_ApplyListPanel`, but it would repeat the same confusion with pnlApplyList, so I prefer the shorter one.

This is a pure rename, and every use stays the same: the TopLevel ordering, the event wiring, the `applyId <= 0` early returns and the visibility logic. The field is private, so nothing outside this class can use it. The designer partial and any other partial parts of PanelDoubleDetails still need a look in case they refer to `_Panels`. Any string-based or reflective lookup of the field name would also be missed by the compiler. No new test is needed beyond a build and a quick manual check: pick a request, confirm chat and role sending use its id, and confirm clearing the selection disables input again.